The lineset processing code invokes the current-calculated-value procedure through a namespace path that no longer matches where that procedure lives. The services are being moved into a flatter namespace layout, so this call site must resolve the procedure at its new location and keep the build working.

Inside the per-field loop, lines whose header data field index matches the field's index, or is 0, call gxpl_getcurrentcalculatedvalue with the field and the rolling cursor, passed by ref. The call is fully qualified as QueryViewer.Services.data.lineset.gxpl_getcurrentcalculatedvalue. Since the procedure now sits directly under QueryViewer.Services, that qualified name stops resolving. Other call sites are being repointed the same way, for example the dashboard and data provider cache-key procedures, and stale using QueryViewer.Services.Common directives are being dropped. So this is a mechanical retarget of the qualifier, with the arguments unchanged.

I keep the fully qualified form rather than adding a using directive, to match the rest of the generated call sites. Behavior should stay the same, including the subtotal handling that only writes on the last lap. The thing to pin down is that the project compiles and that rolling calculated values come out the same as before.